Two Configure overloads on BrushTimeEndScreen compute an icon sprite that is never used. Clean them up as part of a wider tidy-up of dead locals and redundant casts across the project. Leave the end-screen behaviour and text unchanged.

In both Configure(UnlockedNothingConfig) and Configure(UnlockedAssetConfig), the first statement assigns iconSprite from GetIconForAssetType, passing config.nextUnlockIconType or config.iconType. The rest of each method builds the localized "almost"/"success" strings and applies the Hungarian exception. As far as I can tell, iconSprite is never read afterwards, so it is a dead local that misleads readers into thinking an icon is being applied. I'm removing just those two assignments and keeping everything else the same.

One thing to check before dropping the calls: whether GetIconForAssetType has side effects, such as loading or caching. If it is a pure lookup, removing it is harmless. I'm leaving the method and the iconType fields alone in case other code uses them; that also still needs a look. There is no behaviour to test beyond confirming that both end-screen variants still show the same text.